Three small problems in the quick-configuration reader are producing bad data. When a name in "Last, First" form is split, the first name keeps the space that followed the comma. When more than one row matches a dialable value, the lookup logs an error but then reports that nothing was found, so an existing element looks missing. And for station-service extensions, the device-type check looks for the multiline-set device row but adds a row under the station-service type when that row is missing. The wanted outcome is clean first names, a usable key for duplicated dialables, and one consistent device row.

The name parser splits on the comma and returns index 1 for the first name. With input like "Smith, John" that yields " John" with a leading space, which then goes into the configuration data. Trimming the first-name part fixes that. I leave the last-name part as it is, since it sits before the comma. The split still assumes a comma is present, and I am not touching that here.

In the dialable lookup, when `drSearch` has more than one row, the code logs the ERROR and then, because the return sits in the else branch, falls through to `string.Empty`. Callers probably read an empty result as "doesn't exist" and may create a duplicate. Keeping the log message but returning the `C_STR_MS_VALUE_PKEY` of the first match makes more sense: the element clearly exists. The log still records the ambiguity. The branch only runs when there is at least one row, so indexing `[0]` is fine.

The device confirmation is the real inconsistency. For `ExtensionStationService` the select uses the `ExtensionMultilineSet` pkey, but when nothing is found the new row gets `m_eType`'s pkey and name. That row never satisfies the next select, so the method keeps trying to add station-service rows, which probably clashes with the PKey. I compute the effective device type once, mapping both extension types to `ExtensionMultilineSet`. I use it for the select, the new row's PKey and Name, and the log text. This beats patching only the insert, because all four places then share a single source. A test should confirm three things. Calling it twice with `ExtensionStationService` leaves exactly one `ExtensionMultilineSet` row. A duplicated dialable returns a non-empty key. A "Last, First" name yields "First" without spaces.